The generated enum-parsing branches name their `EnumLiteMap` local differently in every message: `unknown_fields`, `enum_lite`, `mappedValues`, `mappedVal`, `map_unknown`. In the `InvocationIds` case, `unknown_fields` wrongly suggests unknown-field storage. One consistent, accurate name would make these parsers easier to read and compare.

In the tag 8 branch for `InvocationIds`, the code builds a fresh `pb::EnumLiteMap<InvocationIds>` and passes it to `input.ReadEnum` together with `enum_value` and `unknown`. When the call succeeds, `invocationId_` and `hasInvocationId` are set. Otherwise the existing comment says the field and its flag keep their earlier values. The local is called `unknown_fields`, but it holds the enum map, not unknown fields. Next to the `unknown` out-parameter, that name misleads.

I am renaming it to `map`, the same name used in the sibling parsers I am touching, including the `BoardType`/`MapType` branches where `enum_unknown` also becomes `enum_value`. I am leaving the `AbilityIds` branch's `enum_lite` as it is. The rename is purely local, so it changes no behaviour, and the `else if (unknown is int)` path is untouched. The files I have not opened probably need the same treatment. No new test is needed. Existing parsing tests for known and unrecognised enum numbers should pass unchanged.